In the per-frame collision loop of the Zoing screen code, the local variable `startTime` actually holds the time still left in the frame, so the name misleads anyone reading or debugging the ship collision stepping. Rename it to describe what it holds, with no change in behaviour.

The frame simulation treats one frame as a time of 1. It keeps a counter that starts at 1 and finds the next collision within that budget through ShipCollisionDetector.FindNextCollision. It logs the event, subtracts either the collision's time or, when NoCollision.Instance comes back, the whole remainder, and loops while the counter is above zero. Because the counter shrinks with every step, calling it `startTime` suggests a fixed starting point rather than a remaining budget. That is confusing, above all where it is passed to the detector and to _collisionLog.LogCollisionEvent as though it were a timestamp.

I'll rename it to `timeRemaining` in every place it is used: the initial value, the loop condition, both calls, the fallback for no collision, and the subtraction. The variable is local, so nothing outside this block changes. I'd still check that the log's column or parameter names don't describe it as a start time. No test is needed because the logic is unchanged, but existing collision tests should still pass.